In `SignalRObservableCollection.SetListenerSource`, the update callback parameter is spelled `OnUpdate`, while its siblings are `onAdd` and `onRemove`. That capitalized form reads like a class member such as `OnAdd` or `OnRemove`, which is confusing. It should follow the same parameter naming, with no change in behavior.

`SetListenerSource` takes three optional callbacks. Two are camelCase (`onAdd`, `onRemove`), but the third is `OnUpdate`. Inside the method I assign the members `OnAdd` and `OnRemove` with lambdas that run the supplied (or default) action and then call `OnUpdate?.Invoke()`. That call hits the parameter. But with PascalCase it looks like a member access, just like the `OnAdd`/`OnRemove` assignments right beside it. A reader could easily think it fires some collection-level event. Renaming the parameter to `onUpdate` makes it obviously the local callback and matches the other two.

Whatever `OnUpdate` refers to, it is the parameter that shadows it, so renaming the parameter and both call sites changes nothing at runtime. Any caller passing the callback by name as `OnUpdate:` would stop compiling, so I still need to search the project for named-argument uses and update them. Positional callers are unaffected. A test should check that an add or a remove through the source still invokes the supplied update callback exactly once.